Adding a new member fails. The data-access method that should save a member throws a not-implemented error, so every registration attempt crashes. Saving a member should write all of its fields to the members table, and a member given no state should be recorded as "正常".

Right now DBMemberInsert in the DA layer just throws NotImplementedException. Any caller that registers a member blows up. The neighbouring insert methods for rooms, room types, menus, bill items and open bills are getting the same treatment. I'll follow their pattern: one sh.ExecuteNonQuery call with positional $n parameters, passing the CMembers properties straight through instead of building the SQL by string concatenation. The method returns void, so I ignore the affected-row count, the same way DBRoomsInsert does.

The one default I handle is mstate. I wrap $10 in coalesce so a null mState becomes '正常' in the database, which keeps the C# side simple. I pass mid explicitly because members probably use a card-based key rather than a serial one, but that needs a check against the schema, as does whether the nullable fields like mbirthday and the address columns map cleanly from null. A test should insert a member with a null state and read back '正常', then insert one with every field set and confirm each value round-trips.